The method that builds the table-of-contents paragraph is hard to read. Its field-character and run variables have names that do not match their roles. The one holding the Begin marker is called fldData, the Separate marker is fldStart, and the runs are r1 to r4 but get appended as r1, r4, r2, r3. Anyone checking that the TOC field is well formed has to decode this by hand. The variables should be renamed so each name states its role. The generated document must not change.

Right now the method makes a centered paragraph holding the "目录" title. It then builds three FieldChar objects (Begin, Separate, End) and a FieldCode run holding the TOC switch string. It appends them in the order begin, field code, separate, end. That order is correct for a complex field, but the names hide it. fldData holds Begin and fldStart holds Separate, so they describe the wrong things. The numbered runs are appended out of numeric order (r1, r4, r2, r3), which makes it look like something went wrong when nothing did.

I'll rename the pieces purely by role: fldBegin, fldSeparate and fldEnd, plus beginRun, fieldCodeRun, separateRun and endRun. Then the Append calls read in the same order Word expects. I'm not reordering the code to build the field-code run first, because the renamed Append calls already make the sequence obvious. Nothing else changes: the FieldCharType values, the TOC instruction text, the Preserve space mode, the justification and the return value all stay the same. The variables are local, so no other code depends on the names. A test, if one exists, should check that the paragraph's runs are still Begin, FieldCode, Separate and End in that order, with the same instruction text.